The guest search types go by different names in different places: rmNum, Arrival and departure here, RoomNo, CheckIn and CheckOut in the SQL search. That makes the code hard to follow and easy to get wrong. I want one set of clear names, RoomNumber, ArrivalDate and DepartureDate, used everywhere, and each search should behave exactly as it does now.

This module switches on GlobalVariable.searchGuestType twice. The first switch builds the log suffix, which already reads "By RoomNumber", "By ArrivalDate" and "By DepartureDate". The second sets searchParamObj.field to "RoomNumber", "Name", "Arrival" or "Departure". Its case labels use rmNum, Arrival and departure, while the Comanche SQL class uses RoomNo, CheckIn and CheckOut for what are probably the same three choices. The enum is getting one consistent set of names, the ones the log text already uses, so every caller has to follow. I'm renaming rather than adding aliases, because aliases would keep the confusion alive. guestName stays as it is, and searchARAccountType gets the same cleanup in the SQL class.

Only the labels change. The field strings sent to the API, the log wording and the behaviour for an unlisted type all stay exactly as they are. I should also check whether searchType is ever stored or passed around as a number. If the enum's underlying values move, saved settings or other callers could end up pointing at the wrong search. A test should check, for each search type, which field value gets set and which log suffix gets written, and both should match what happens today.